The grid's data-binding code is hard to read and review. Locals have opaque names such as bandCCC and pdCCC. Several casts restate a type the expression already has. Some temporaries are assigned once and used on the very next line. The same clutter appears in neighbouring grid classes. I want this binding code tidied so its intent is obvious: clear names, no redundant casts, no throwaway variables. Behaviour must stay exactly the same, including how child bands are created, how nested rows are filled, and how design-time data sources are found.

Today the binding helpers work, but the noise hides what they do. When a DataSet relation or a nested collection property needs a band that does not exist yet, the code creates an UltraGridBand called bandCCC. It sets that band's Layout to grid.lo and adds it to grid.lo.Bands. That block appears twice, in the DataTable path and in the property-descriptor path. When FillRows recurses into child rows, it holds the nested property in pdCCC. I can't tell what those names are meant to convey, so I'll rename them childBand and childRowsProperty, which describe what each one holds.

The casts are the other clutter. Design-time lookup reads ((Control)grid).Site. The grid is probably typed as a control already, so grid.Site reaches the same member. The row edit template calls DataBind through a cast to RowEditItem. The RowEditItem property probably returns that type or a control that exposes DataBind, so the call can be made directly. I still need to confirm both static types compile without the casts. Similar casts elsewhere in the grid code, such as the cast of a new GroupByRow to UltraGridRow and the Control cast on a combo value, belong to the same tidy-up.

I'm removing the temporaries only where they add nothing. In both schema-discovery paths, enumerator.Current is copied into data and then passed straight to TypeDescriptor.GetProperties. The property is read once in either form, so passing it directly changes nothing. The child-column search casts a property value to IEnumerable, stores it in ie, and then calls GetEnumerator. Collapsing that into one expression keeps the same failure modes. A null value still throws a NullReferenceException when GetEnumerator is called, and a value that isn't enumerable still throws an InvalidCastException at the cast. I'm deliberately not touching control flow, null checks, or the currentBand step-down and restore around the recursive FillRows call. That save-and-restore is easy to break, and it doesn't need to change.

An alternative is to pull the repeated "create missing child band" block into a helper, since it appears twice. I'm leaving that for now. It would change the structure of the method rather than just its readability, and I want this change to be plainly behaviour-neutral. Renaming both copies the same way leaves them ready for that extraction later.

The edge cases are the ones where the inlined expressions could behave differently from the old temporaries, and I've argued above that they don't. The other case is compilation: if any static type is narrower than I assume, a removed cast would fail to compile. That would be loud, not silent. The neighbouring classes get the same treatment: the ViewState locals named flag become val, single-use WebCombo and grid temporaries are inlined, and the quicksort pivot loses its irdPivot name and cast.

Tests should confirm that nothing observable moves. Three cases matter. Binding a DataSet with relations should still add child bands with the correct Layout. Binding a list of objects with a nested collection property should still produce child rows under the next band, with currentBand back at the parent afterwards. A band with a RowEditTemplate should still instantiate and data-bind its edit item. A design-time lookup of a named data source through the site container is worth a quick check too.